The equipment tests keep their own private reflection helper for reading designer fields off an EquipmentEditWinForm. A new set of tests for the equipment register form needs the same kind of access, and the register's fields may sit on a base form class. Make designer-field access a shared facility usable from any form, and clean out the dead reflection leftovers in the equipment tests.

Right now the equipment test class has a private static Field<T> that calls typeof(EquipmentEditWinForm).GetField with NonPublic | Instance flags and casts the value. It only works for that one form type and only for fields declared directly on it. Inside the WhenOpen callback there is also a local bs that reads modelBindingSource and is never used. That leftover is the only reason System.Reflection is imported, besides the helper itself. The register tests I'm adding have to set dtFrom, dtTo, comboBoxEdit1, btnRefresh and similar fields on a subclass of RegisterEquipmentDataWinForm. So a lookup bound to one exact type won't do, because GetField with those flags does not find private fields declared on a base type.

I'll put a generic Field<T>(Form, string) on FormDriver. It climbs BaseType until GetField finds the name, then reads the value from that declaring type. The equipment test then calls FormDriver.Field and drops its private copy, the unused bs local and the System.Reflection using. One edge case is a misspelled name. The loop then walks past object to a null type and throws a NullReferenceException instead of giving a clear message. That is acceptable for test code for now, but it is worth remembering. The existing card test should behave the same. The new register tests are what prove the base-class lookup works, by going through the Register subclass.